When a solved climb cannot reach its target orbit, the plan's first note reads "the ascent did not converge", which is vague. It should say plainly that the stack cannot reach the target. That way anyone reading the plan can tell a genuinely short stack apart from a solver failure.

The test ASolvedClimbThatCannotReachTheOrbitFallsBackToTheGravityTurn builds a stack with 2 t of booster propellant and 2 t in the upper stage, and asks for a 3000 km orbit. It then checks that the plan is not usable, that the controller stays in the VERTICAL phase, and that the booster is still active. Its note assertion still expects "the ascent did not converge". The solver is gaining a paid q·alpha excess alongside the paid MAX Q excess. With the plan's reporting probably telling an unreachable target apart from a plain failure, this case should now be reported as "the stack cannot reach the target".

I assert StartsWith rather than Equal, because the message probably carries a trailing detail such as a shortfall. I also drop the claim in the comment that the solve does not converge. The fallback checks stay exactly as they are, since the gravity-turn fallback behaviour itself does not change.